The ARES G3 geometry source carries using directives for namespaces it no longer draws on, and a ResourceStringTable alias it never references. This clutter hides the file's real dependencies and gets in the way of the ongoing dependency cleanup across the instrument code. Only the directives the file actually needs should remain.

This geometry file in CalroVex.CommonComponents.InstrumentAresG3.Geometries imports CalroVex.CommonComponents.InstrumentAresG3Parser, CalroVex.Rheology.ARES.G3.ISLCode and CalroVex.CommonComponents.ResultsHandler.InstrumentOverview. It also defines an alias ResourceStringTable that points at the RheologyGeneral type. None of these appear to be used in the body, so I plan to drop them. I keep System, System.Drawing, System.Linq, General, InstrumentGeneral, RheologyGeneral and its Geometries namespace, the static SolidSample import, ARES, the G3 Properties and Variables. Sibling files in the ARES G3 area are getting the same trimming, so it makes sense to do this one in the same pass.

The risk is that some name in the body still resolves only through one of these imports. The ResourceStringTable alias needs the most care. If any code relies on it to pick between same-named types, removing it could make a reference ambiguous or resolve to a different type. Extension methods from a removed namespace would also stop resolving, and the call site would fail to compile. The check is that the project still compiles with no new ambiguity errors, and that the existing geometry behaviour and tests stay unchanged.